A best score set before the player's online registration has finished is currently not guaranteed to reach the server, so it can be missing from the leaderboard. It should still be submitted once registration completes, so the player's own row shows at their real rank.

Today the online-and-screen test logs alice in, waits a second, and only then plays her run. That pause lets her registration settle before the score exists, so the test never covers a run that ends while she is still unregistered. That is the case I care about. A player who starts right after the login OK can set a best before the server knows them. If that submission fails and is simply dropped, her row at rank 126 never appears.

I want the pending best kept and sent again later, on a retry about a minute on, rather than only tried once at the end of the run. The test should start the run straight after login, then wait 61 seconds so one retry can land. After that, the last board row must still read "126 alice … Android me". The later steps that check bob's view of alice's row depend on the same submission, so they should keep passing. The retry timing and the handling of a best that never gets through still need a look in the submission code.